GetSchema should offer only the list of schema collections. The Databases and Tables collections built on information_schema should go. Every collection other than MetaDataCollections should be rejected clearly with NotSupportedException. Callers should not get partial schema support with restriction rules of its own. The connection test should check this narrower behaviour.

Right now MySchema.Hole looks up the requested name in a table of three collections: MetaDataCollections, Databases and Tables. It builds an information_schema query for Databases and Tables and turns each non-empty restriction into a parameter. It throws ArgumentException when more restrictions are given than the collection knows. It throws NotSupportedException for unknown names. Keeping that mapping of column names and restriction positions correct is probably more than this provider should promise. So I'm cutting it down to a single fixed answer. Hole only accepts MetaDataCollections, case-insensitively. It returns a table with the same three columns as before and one row describing itself with 0 restrictions and 0 identifier parts.

A few cases change. Restrictions are now ignored entirely. The connection argument is no longer used. A null collection name no longer raises ArgumentNullException; it falls through the string comparison and gets NotSupportedException. In VerbindungTests I drop the schema_probe table setup and the Tables lookup. The test should confirm that the first row's CollectionName is MetaDataCollections and that asking for "Tables" now throws NotSupportedException.